In the shop, video and reminder play tests, two loops drop coins until a count is reached, and they have no time limit. If a dialog blocks the drop button or the goal is never reached, the test hangs forever and never says why. The shop's close button is also looked up by a bare name, so it can hit the wrong object when another dialog has a button with that name. The tests should fail fast, with a clear message, and should close the shop itself.

Today the starter pack test loops on Statistics.CoinsDroppedLifetime against the A/B value "OfferPacks.StarterPack01.CoinsDropped", touching drop_button and waiting 10 frames each turn. The later test loops while coins > 0, closing the pack dialog when it is open. Neither loop has a bound. The rest of these tests already wait through Play.until, which takes a deadline and a description, so a timeout there probably fails the test with that description. A stuck drop would show up as a hung run, not a failed assertion.

I mean to turn each loop into a Play.until call. The predicate does the same touch and frame wait, then returns the exit condition: lifetime drops >= the A/B value for the first, coins == 0 for the second. The first gets 60 seconds and the label "the coins dropped". The second gets 120 seconds and "every coin dropped", and it still closes the pack dialog inside the predicate. I keep each step's work inside the predicate, not in a separate loop with a counter, because that matches how the "pack out of coins" wait right after is already written. One edge: the body now runs at least once before the check. That seems harmless here, since both states need drops to reach the goal, but I should make sure Play.until does not need a pure predicate.

For the close button, find("CloseButton") can pick up any object with that name. I instead take the ShopDialog through dialogs.get_dialog and look the child up with Play.child, so the click closes the shop. Play.child must exist for this, and that needs a check. The tests should still pass as before, and a stalled drop should now fail with a readable message.